When the desktop app works offline from its local store, it has no restaurant name or logo. The loading screen and printed comandas and tickets come out without them. The sync step should keep the restaurant's name and logo per restaurant, so that cached data can provide them later.

Today the sync code parses the restaurant payload, reads the "restaurant" object, and keeps only its businessRules, which it serializes into the store. The name and logoUrl in that same object are thrown away. The code that rebuilds the restaurant dictionary from cache therefore has nothing to put there besides id and businessRules. The form also needs a name for ConfigurePrinting and FromOrder, which currently receive null.

My plan is to save the name and the logo under settings keys scoped by restaurantId, using SaveSetting, right after reading the "restaurant" object. I will guard on restaurant being non-null, separately from the rules check, so a restaurant that has no businessRules still gets its name saved. Scoping by restaurantId keeps values from mixing when several restaurants share one store. GetString probably returns null when a field is missing, so it is worth checking how SaveSetting handles a null value. The cache reader also has to add name and logoUrl from GetSetting. A test should sync a payload containing name and logoUrl, then check that the cached restaurant returns both under the correct id.